Leaning back under throttle should pop a quick, strong wheelie, and leaning forward on the brake should ease into a slower stoppie. Right now the two are swapped: the wheelie rises slowly with a weak kick, while the stoppie gets the fast rate and the big takeoff kick. The kick also fades against the stoppie's height rather than the wheelie's. Riders feel stunts backwards, so the intended feel needs restoring.

In `BikeStunts` the wheelie target is negative (clamped down to `-profile.WheelieDegrees`) and the stoppie target is positive (up to `profile.StoppieDegrees`). But `wheelieEntry` is set when `request > 0f`, which is the stoppie direction. So a stoppie gets the 95 deg/s rate and the takeoff impulse, and a wheelie falls through to the 45 deg/s rate. The fade factor on the impulse is also written for the wrong side. It is `(StoppieDegrees + 2 - pitchDegrees) / 5`, and with nose-up pitch being negative it never reaches zero near the wheelie's height. The fix is to flip the sign test to `request < 0f` and make the fade `(WheelieDegrees + 2 + pitchDegrees) / 5`, clamped to 0..1, so the kick dies two degrees past the wheelie limit. I'd rather fix the predicate than swap the 95/45 constants, because the impulse block is also keyed on `wheelieEntry` and needs to follow it.

In `StuntRules`, the lean-back test should now expect a -1.9 target, the 90 gain and a 1.9 kick. The lean-forward test should expect 0.9, the 60 gain and 0.675. I'll also add a case with current at -29 and pitch at -31 that pins the faded kick. Since the stoppie now climbs more slowly, the ride job test that checks tail-up after holding UpArrow probably needs more frames. I'll raise it from 20 to 40.